When editing an existing payslip document for a month from January to September, the page fails to preselect the payslip month, which can make the edit page fail to load or show the wrong month. The saved document's month should be preselected for every month.

When the page loads an existing payslip document, it reads DocumentDate from GetEmployeePayslipDocumentDetails. If the month number has one digit, it sets drpPayslipMonth.SelectedValue to that number with a leading "0", so a March date gives "03". Two-digit months use the bare number. The dropdown's option values are probably unpadded ("3", not "03"), which would explain the symptom. Setting SelectedValue to a value that has no matching item throws in ASP.NET, or at best leaves the wrong month selected. I still need to check how drpPayslipMonth is populated to confirm this.

The fix is to assign the bare Month value in the one-digit branch too. I am keeping the If/Else in place, even though both branches now do the same thing. I also need to check whether the save path pads the month before it builds the date, and make it consistent if it does. A test should open an existing document dated in a single-digit month, confirm the page loads, and confirm that month is selected. It should also cover a two-digit month such as October.